Callers that hold a nullable struct have to call the static Actually.FromNullable to get an IMaybe. Those that need to run a ValueTask-returning action over a sequence, one item at a time, have to write the loop out each time. Both should be simple extension calls in the shared framework utilities.

The shared extension class in ElbeRix.Framework.Util already wraps Result and IMaybe helpers such as Handle, SelectOrZero and SelectOrFalse. It has nothing for turning a T? into an IMaybe<T> fluently. I can add an extension on T? that only forwards to Actually.FromNullable, constrained to struct, so the null handling stays in that one place. For the async case, I want the items processed strictly in order, awaiting each before starting the next. A Task.WhenAll version would run them all at once and change ordering and side effects, so I don't use it. The helper takes Func<T, ValueTask> and returns Task.

An empty sequence should complete without calling anything. An exception from one action should stop the loop and surface from the returned task. A test should pin that down, along with call order and null-to-empty for FromNullable. Call sites elsewhere probably adopt these, so they still need a look.